Downloading a task's pictures as a zip should always produce an archive name built from that task's own plate and location. For a task with no location, such as a fresh NA task for plate "ZZ" "9", it should be "ZZ9_.zip". Downloading one task must not affect another's name.

The existing test builds one DownloadPicture for a task with plate AB123 and location NongKhai. It checks that getArchiveName returns "AB123_NongKhai.zip" and that the zip holds a matching folder with the expected entries and their contents. It never covers a task that lacks the location part, which NA tasks probably do, since they can now be created more loosely. It also never covers more than one download object alive at once. How the name copes with a missing location, and whether the value could leak between instances, still needs a look in the naming code.

I'll pin both down in the same test rather than add a new one. I create a second DownloadPicture after the first, on a fresh account with an NA task for car "ZZ" "9" under insurer IN0066. Then I assert both names together: "AB123_NongKhai.zip" for the first and "ZZ9_.zip" for the second. An empty location should keep the underscore and neither fail nor drop it. The rest of the zip-content assertions stay as they are.